This buffer class is full of explicit casts that do nothing. Enum values are cast to object before being passed to the Convert methods, byte.MaxValue is cast to the masked value's type in every shift-and-mask line, and byte arrays are cast to Array before being handed to Array.Copy and Array.Clear. The clutter makes the byte-order code hard to read and review, and it trips redundant-cast warnings. I want these casts gone so the code reads naturally, with exactly the same bytes written, the same endianness handling and the same public methods.

The class writes enum values, fixed-width integers and raw byte arrays into an internal byte buffer. The enum writers and setters switch on the name of the enum's underlying type. They hand the value to the matching Convert method, such as Convert.ToInt32((object)value), and then call the typed write or set method with the littleEndian flag. The 16-, 32- and 64-bit setters split the value into bytes by shifting and masking with byte.MaxValue, placing each byte at offset plus an index that depends on littleEndian. SetData and Clear go through Array.Copy and Array.Clear, casting the byte arrays to Array first.

None of these casts changes overload resolution or arithmetic, so they only add noise. I want to remove them without changing a single output byte. For that I have to be sure, for each kind of cast, that the compiler picks the same overload and the same operand types once the cast is gone.

The Convert calls come first. value is of the generic type TEnum, and the Convert methods have no overload taking it directly. The only way a generic value converts to a parameter type here is by boxing to object, so Convert.ToSByte(value) and the others should still bind to the object overload. That is the same call as before. It would be worth checking the TEnum constraint on these methods. If it also names an interface, I want to be sure no other overload becomes a candidate, though I don't expect one to.

The masks need more thought, because C# binary numeric promotion can widen surprisingly. byte.MaxValue has type byte, not int. Against an int operand it promotes to int, against uint to uint, against long to long, and against ulong to ulong. So each expression keeps the type it had when the mask carried an explicit cast. The trap would be a non-constant int mixed with uint, which promotes both sides to long. That does not apply here because the mask stays a byte. In the 16-bit setters the value is first cast to int or uint before shifting, and I keep those casts. They pick signed or unsigned shifting of the promoted value, and since the result is masked to the low eight bits either way, the byte is unchanged. Every result is still cast to byte, so truncation works as before.

For SetData and Clear, byte[] converts implicitly to Array. Array.Copy(data, start, this.buffer, offset, length) therefore resolves to the same Array overload, with the same start, offset and length arguments, including data.Length - start in the three-argument form. Clear still wipes the whole buffer and resets offset to zero. The default branch that throws ArgumentException for an unsupported underlying type stays as it is.

No other file needs to change, since no signature moves. The existing tests should pin this down. Write each enum underlying type through both the writer and the offset setter, in both endiannesses, and compare the buffer against known byte sequences. Include negative Int16, Int32 and Int64 values, whose sign bits stress the shifts, and maximum unsigned values. Also cover SetData with a start and a length, and Clear followed by a fresh write at offset zero. The build itself is the other check: it should produce no new warnings and no ambiguous-call errors on the Convert lines.